Pickups such as coins vanish as soon as the boat sails far from the world origin, even when they sit right beside it. A pickup should disappear only once it lies more than 150 units from the player, so long runs keep their collectibles.

The pickup case in EnemyMovement's behaviour switch never moves the object. Its comment says pickups are removed once more than 150 units "away" without saying away from what. The symptom, pickups dying beside a boat that has travelled far, suggests the distance is probably measured against a fixed point such as the origin rather than the player. I still need to check what the check actually compares against. The fix I want is to measure from the boat's current position and to make the comment name the player, not to widen the threshold, since any fixed radius around the origin fails eventually.

The test in ChaserTests should pin down both sides. It moves the Boat to (500, 0, 0) and spawns a coinCollectible 20 units above it. After one 0.02 s frame the coin must still exist. It then moves the boat to (500, 200, 0), which leaves the coin 180 units behind, runs briefly, and asserts that the coin has been destroyed.